On the controlled side, the create, destroy and failure events for the data-transfer and sound sessions report the desktop session id in their event args, not the id of the session they are about. Handlers therefore cannot tell which session an event concerns. On the controller side, the maps that link customers to remote sessions are read and changed from native callbacks and from the caller's thread without protection. The remote callback handed to native code may also be collected while native code still calls it. Events should carry the right session id, and the controller should stay stable under concurrent disconnects.

The controlled-side helpers for the data-transfer and sound sessions all build their `SRC_EventArgs` from `m_client_desktopSession`. This holds in the create path, the create-fail path, the destroy path and the destroy-fail path. The destroy helpers destroy `m_client_dataTransSession` or `m_client_soundSession`, then tell subscribers about the desktop session. This looks like a copy-paste from the desktop session helpers. The fix is to pass `m_client_dataTransSession` to the four `ES_SLDATASESSION_*` events and `m_client_soundSession` to the four `ES_SLSOUNDSESSION_*` events. The failure events should use them too. In the create-fail case the id may still be the unset value, but it is still the session the event is about, which is more honest than a desktop id.

On the controller side, `rdpDict` and `idDict` are plain `Dictionary` instances. The remote callback's disconnect branch clears them from inside queued work, probably on a thread other than the one that sets up the connection. The setup failure paths clear them on the caller's thread. The code pattern is `ContainsKey` followed by `Remove`. That is a check-then-act race, and a plain `Dictionary` being written from two threads can corrupt its internal state. I'm switching both to `ConcurrentDictionary` and replacing each check-and-remove pair with a single `TryRemove(key, out _)`. That is atomic and simply returns false when the key is already gone. This covers the case where a disconnect callback and a failed setup both try to clean up the same customer. I considered a lock around every access instead. The concurrent type gives the same guarantee for these single-key operations without threading a lock object through every call site.

Switching the type has a knock-on effect. `ConcurrentDictionary` hides `Add` and `Remove(key)` behind explicit interface implementations. Any code that inserts into these maps with `Add`, or removes with the old pattern, probably needs to move to `TryAdd`, the indexer, or `TryRemove`. Those call sites still need a look. Lookups via `TryGetValue` and the indexer keep working unchanged.

The remote callback is a delegate passed to native code. Right now it is only a local protected by `GC.KeepAlive(remotecallback)`. That only keeps it reachable until that point in the method. After the method returns, the collector can reclaim the delegate while native code still holds its function pointer, and the next remote event would call into freed memory. The client callbacks are already kept in static fields. I'm doing the same here with a static `m_remotecallback` that is assigned before the keep-alive calls. Only one remote callback is registered at a time, so a single static slot matches how `m_remote` is already held. The `remotedatacallback` local has the same shape, and whether it is rooted elsewhere is worth checking.

Some things stay as they are. The order of the disconnect branch does not change: both maps are still cleared before `ES_SLREMOTE_ONDISCONNECT` is raised, so handlers still see the customer as gone. The setup failure paths still close the window before removing the entries. The values stored in `rdpDict` are arrays whose elements are changed in place. The concurrent dictionary protects the map, not those arrays.

For tests, I want checks that each data and sound event, success and failure alike, carries its own session id in the event args rather than the desktop id. A second test should remove a missing customer from both maps without an exception. A third should run concurrent disconnect and setup-failure cleanup for the same customer and leave both maps consistent and empty for it. If possible, I also want a test that forces a garbage collection after connecting and then triggers a remote callback, to confirm the delegate is still alive.